The distance observer is supposed to spread its target checks over several frames, but it doesn't. Each coroutine walks its unit list from the end down to the start, and the frame-split counter counts the wrong way, so a pass pauses at most once and then runs everything else in one frame. With many units this makes frame spikes. The observer also fails when a friendly or enemy unit in a list has been destroyed but is still in it. Passes should pause evenly through the list and skip dead entries, without changing which units get targets.

The three coroutines in DistanceObserver share one pattern. An index such as ei or fi starts at Count - 1 and counts down to 0. A yieldAt marker decides where to hand control back to Unity. Today yieldAt starts at LoopEachFrame(Count), and each time the index reaches it, LoopEachFrame(Count) is added to it. Because the index only goes down, it meets yieldAt once at most. After the first pause yieldAt jumps above the index, and the index never reaches it again. So each pass has one `yield return null` at most, and the rest of the list runs in a single frame. That is the opposite of what the frame budget is for.

The fix is to make the marker move the same way as the loop. I start yieldAt one chunk below the top, at Count - 1 - LoopEachFrame(Count), and subtract a chunk each time it is hit. The descending index then meets the marker again after each block. I considered flipping the loops to count up instead. But the backwards walk over lists that can lose entries looks deliberate, and the inner ti loops walk down too. Changing only the marker arithmetic keeps the iteration order and keeps which units get checked in each pass. The same correction goes into all three places so they stay consistent.

Edge cases. If LoopEachFrame returns a value at least as large as Count, the starting marker is negative. The index never meets it, and the pass finishes in one frame, which seems right for small lists. The pause still happens just before the element at yieldAt is processed, so no unit is skipped or handled twice. I have not checked what LoopEachFrame returns for every count, in particular whether it can return zero. I should look at it before relying on these bounds.

Once the passes really do pause across frames, units are more likely to be destroyed between frames while still sitting in UnitEnemys or UnitFriendly. When the inner loops read `.transform.position` and the attack range of such a unit, they fail. So I put a null check in front of each IsObjectNear call. In the enemy-side pass the check is on UnitFriendly[ti]. In the friendly-side pass it is on UnitEnemys[ti]. In the area query it covers both the enemy loop and the friendly loop. Unity's overloaded null comparison also treats destroyed objects as null, so this catches both cases. The area query's existing comment says dead enemies are skipped after the distance test, and the new check runs before that test, so those semantics are unchanged. Whether the outer element at ei or fi also needs guarding depends on code between the yield and the inner loop, and that still needs a look.

I don't expect callers to need changes. The coroutines keep their signatures, and the area query still fills units up to maxCount. Whatever removes dead units from these lists is worth checking, but these guards don't depend on it.

Tests should cover two things. First, a pass over a list several chunks long should yield more than once, at evenly spaced indices from the top down, and should visit every element exactly once. Second, a list with a destroyed or null entry should not throw in any of the three passes or in the area query, and that entry should never receive a target or be returned in units.